When a player's energy balance is already above the cap, for example after a reward grants extra tokens, auto-collect on return pulls the balance back down. Tokens above the cap should be kept however long the game was closed. Only deposits should be capped.

With auto-collect on, the deposit amount is clamped to energy.m_maxCapacity minus the current bank balance. When a reward has already pushed the balance over capacity, that difference is negative, and Mathf.Min picks it. The Deposit call then lowers the balance by the overshoot. In effect, auto-collect acts as a trim to the cap instead of a top-up. This probably happens any time the game regains focus after a reward. The cap should stop new accrual. It should not take away currency the player already holds.

I'll clamp the result at zero with Mathf.Max around the existing Min. The positive case stays as it is: capacity 5, balance 3, 4 accrued still deposits 2. An over-cap balance then deposits nothing. I'll keep SetCollected dropping the rest as it does now, and update the comment to cover the over-cap case.

The test should deposit 2 training tokens on top of a full balance of 5 and step a frame. Then it should close the game for the same long span as before and assert the balance stays at 7.